The metering panel needs to work under Mono as well as on Windows. Today, choosing an item from a meter's right-click menu opens the layout or meter-settings dialog, but under Mono the menu stays open on top of that dialog. Working out which meter was right-clicked relies on a fragile check that can pick the wrong control. The panel also has to keep building now that the settings enumeration it indexes by has a new name. The goal is that the dialogs open cleanly and the right meter is chosen, on both platforms.

The panel reads and writes the MeteringLayout setting in several places: the swap that writes the table back, ReorganizeMeters, OnSettingsChanged and the subscription in OnLoad. Each one indexes the module settings through the nested enumeration VelleNoSettings.Settings. The new acquisition settings form and the EMS graphic panel index the same settings through VelleNoSettings.Setting, so the enumeration now has that name. This panel has to follow, or it stops compiling. That part is mechanical: the same member, MeteringLayout, under the new enum name, with no change in behaviour. It also removes the awkward Settings[(int)VelleNoSettings.Settings...] form, where a collection and an enum shared one name.

The right-click handler decides whether the sender is a meter by comparing sender.ToString() with the literal "RaltaLia.Windows.Forms.Meter". That only holds if ToString returns the bare full type name. For a Control it probably does not, since WinForms normally appends the Text, and Mono may format it differently again. A subclass of Meter would also fail the comparison. When the check fails wrongly, the code takes the Parent of a real meter and works with the wrong control. A type test, sender is Meter, states the intent directly and does not depend on ToString at all. I keep the existing rule of climbing exactly one level for child controls. A child nested deeper still resolves wrongly, but that case is outside this task.

In the menu-item handler, the item is matched by its Tag ("Context.Layout" or "Context.MeterSettings") and the matching dialog is opened. On Windows the strip closes by itself. Under Mono it stays painted over the dialog the item opens. I close mainContextMenuStrip explicitly, after reading the tag and before the switch, so it is gone before any dialog appears. I put the call ahead of the switch rather than inside each case so that every path closes the menu, including items whose tag matches neither case and are otherwise ignored. Calling Close on a strip that is already closing should do no harm on Windows, though that is worth checking once.

Other files show related Mono workarounds, such as the module form re-enabling itself when a hiding dialog leaves it disabled. Nothing in this panel needs to change for those. Any remaining references to VelleNoSettings.Settings elsewhere in the project still need a search, because any that are left will break the build.

To test this, I would check that the project builds. A right-click directly on a meter should resolve to that meter, and a right-click on one of its child controls should resolve to its parent meter. Each context-menu item, under Mono, should leave the strip closed once its dialog shows. A meter swap should still write a table that ReorganizeMeters rebuilds without moving the meters a second time.